View models need a way to bound date properties by an earliest and a latest accepted date. Each bound should be built from a year, month and day (today's for any part left unset) at a given hour, and an optional "no end" maximum date should be accepted. A property should be able to carry both bounds at once. Today only the existing required and number rules are checked, and a property's rule covers only one attribute.

Right now the constructor collects every public readable, non-indexed property's ValidationAttribute and NumberValidationAttribute, then loops over the property/attribute pairs. For each pair it assigns ValidationRules[property.Name] to a closure for that single attribute. With one attribute per property that works. With two, such as a minimum and a maximum DateValidation on the same Date property, the later pair overwrites the earlier one, so only one bound would ever be checked. The new date attribute has AllowMultiple = true, so I can't just add a third branch to the existing loop.

Instead I'll include DateValidationAttribute in the filter, group the pairs by property, and build one closure per property. The closure reads the value once and returns the first non-null error across that property's attributes, in the order reflection gives them. The type dispatch moves into a static helper. ValidationAttribute.GetError takes only the value, while the number and date GetError also take the property name. Anything else that reaches the helper is cast to DateValidationAttribute, which is safe because the filter admits only those three types. Null and non-date values yield no date error, since GetError returns null for them. The test should put the two bounds on one property. It should check that a day before 1900-01-01 reports "before", that a late hour on 3000-12-31 passes because SetTime 24 reaches the end of the day, and that 3001-01-01 reports "after".